The example program drives the client through Module1 entry points with opaque names: cei, ceu, cet, cev and cew. A reader cannot tell what each call does without opening Module1. The example should read as a plain walkthrough of starting the module, sending commands, checking state and quitting.

Main currently calls cei to start up, then ceu with FxCmd.Activate and FxCmd.NavigateToSettings. It prints cet and cev, works with the PTree and ostringstream, and ends with cew and another cet. Module1 is renaming these to Initialize, ExecuteCommand, IsApplicationRunning, IsMainWindowVisible and QuitApplication, and its internals are being renamed along with them. After that, the old names no longer exist, so this example has to follow, as do the client tests that call the same entry points.

I will only swap the call names here. The PTree and stream section uses none of the renamed members, so I leave it as it is. I keep the printed labels "running: " and ", main window visible: " exactly the same, because the output should not change. A plain build catches any call I miss.

The behaviour a test should pin down stays in the client tests. Unknown commands such as (FxCmd)99 are ignored. QuitApplication zeroes bng before it calls Quit. Initialize sets the initialized flag.